Changing the hotkey of a disabled row updates its displayed text but not its stored key code. When the row is later re-enabled, the old key is registered, not the new one. Editing a disabled row's hotkey should fully take effect, just as it does for an enabled row.

When a hotkey is changed in frmMain, the text cell colHotkeyTB is updated for every row. The key code cell colKeyCodeTB, however, is written only inside the branch that runs when the row's status equals str1, the enabled case. That branch unregisters the old binding under the same HotkeyID, stores NewKeyCode, and registers again. For a disabled row nothing is registered, so skipping the unregister and register is correct. Skipping the key-code write is not, and it leaves the text and the code out of step. Enabling the row probably reads colKeyCodeTB along with the modifiers parsed from the text, which would produce a mismatched combination.

The fix is to move the key-code assignment ahead of the status check so it runs whenever blnChangeHotkey is set. Registration stays confined to enabled rows. A test should edit a disabled row's hotkey and check that the stored key code changes and that nothing becomes registered. It should then enable the row and confirm the new combination is taken and the old one is free.